The toggle bound to block "SPITHREESDA@1" is named UseGeometryNames, but what it actually does is post each subgroup that has operations to its own file instead of posting the parent. That misleading name makes the join, enable and output logic hard to follow. It should be named for what it does.

In both output-building loops, the toggle decides whether subgroups with operations are added to outputGroups in place of the parent. When it is on, JoinNc is switched off and disabled, and UseDrawingNames is cleared. It also decides whether PostGroupFile stays visible. None of that concerns geometry names, so the field name UseGeometryNames and the comments that say "geometry names" mislead anyone reading the join and output code. I am renaming the field to PostSubgroups. I am not adding a separate flag, because the behaviour is already right and only the name is wrong.

The rename has to reach every reference. That means the field declaration and the FindBlock mapping, where the block ID "SPITHREESDA@1" stays the same. It also covers the update handler, the selection handling, the enable logic and both output-building loops, along with their comments. The whole thing is purely mechanical, so the checks are simple. The project has to compile with no leftover references. The dialog behaviour must stay the same: JoinNc is on and enabled only with at least two groups and subgroup output off, and it is turned off when subgroup output is turned on.